The team class exposes its main sponsor, its staff list and its summed staff salaries through methods with opaque names, okt, oly and mtb. Callers such as the cyclist dashboard are hard to read and maintain. These accessors should have descriptive names that say what they return.

Today the team class returns MainSponsor from okt(), the StaffMembers list from oly(), and from mtb() the sum of each staff member's salary, read through s.ojh(). Nothing about these names tells a reader what they do. The nearby GetTier and GetAffiliation already follow a Get-prefixed style, so I am renaming the three to GetMainSponsor, GetStaff and GetStaffSalaries to match. I am not changing what they return. The sum still goes through the staff class, whose salary accessor I am renaming to GetSalary in the same pass, along with GetCountry, GetRole and GetName.

These are plain renames, so every caller has to change with them. The dashboard labels and the staff grid use them, and other callers probably exist and still need a look. A build catches any caller I miss. A test should check that GetStaffSalaries equals the total of the members' salaries, and that it returns zero for an empty staff list.